In the settings dialog, choosing any hotkey action other than the second entry saves it as "paste", not the intended "copy", so the hotkey does the wrong thing after saving. Changing the docking mode or the language also goes unnoticed: the program should reload or restart as needed, so the new choice takes effect without the user restarting by hand.

When OK is pressed, the dialog saves the hotkey action as a two-way choice. Index 1 becomes HotkeyAction.SHOW and every other index becomes HotkeyAction.PASTE. The other entry in HotkeyActionCombo is meant to be copy, so that fallback is simply the wrong enum value and should be HotkeyAction.COPY. I also need to check the code that loads the dialog, to make sure it maps COPY back to the same index. Otherwise a saved COPY would reopen showing the wrong entry. A test should save with each index and check that the stored value and the reopened selection both round-trip.

The Configuration class has Reload and Restart flags, which the settings dialog is supposed to set when a change needs a page reload or a program restart. Nothing watches DockingCombo or LanguageCombo today, so those flags never get set for these two settings. I will hook SelectedIndexChanged on both combos, with handlers that probably set the right flag: restart for language, and reload or restart for docking, depending on what the main window can apply live. Setting the initial selection in the constructor may also fire these events. The handlers should therefore ignore changes made while the dialog is loading, or compare against the stored value, so that opening the dialog and pressing OK without changes does not force a restart.